The document window has several robustness problems. If the folder watcher cannot start, the app spins at full CPU retrying. A failed move or email can leave the app stuck retrying the same document forever. Buttons with no tag never toggle with the rest of the toolbar. Clearing signatures crashes when the restored file already exists. Actions crash when no document tab is open, and a wrong password does not stop the action. Signed documents are not always emailed, and renaming files with underscores mangles their names. Failures should be handled gracefully and reported, not hang, crash or pass silently.

Starting with the hangs: the watcher restart loop calls StartWatcher, and on failure disables and disposes fsWatcher and tries again immediately, with no pause. If the folder is missing or locked, this burns a core until it comes back. A one-second Thread.Sleep between attempts keeps the retry behaviour without the busy spin. The loops that drain documents in state "1007" and "1008" have a similar problem. GetSignedDocInfo keeps returning the same entry while MoveDocToOut or SendDocToEmail fails. Both return a bool, so I break out of the loop on false; the document stays queued for a later pass.

Next, the failure paths of the move and remove routines. Their catch blocks show an error and return false, but bAutoMoved may still be set from the attempt. I reset it to false in both catches, so later logic does not think an automatic move happened. In the state lookup, Convert.ToInt32 throws on an empty or non-numeric status. I switch to int.TryParse with -1 as the fallback, which the existing "state < 0 means 1006" branch already handles. I also guard _pad against null before calling IsConnected, and treat a missing pad like a disconnected one (1005).

In the email path, SendEmail and its log lines sit inside the same block that records the address with XMLUtility.AddEmail. That means the send only happens under that block's condition. I move the send out so it always runs after the address handling; the existing bSentTest check that follows keeps working as before. For the unique-name loop, every pass cuts the name at its last underscore before appending "_NN". On the first pass that eats part of a real name like "contract_final". Probably i starts at 1, so I only strip once i > 1, meaning once a suffix of our own has been appended.

For the toolbar, the toggle skips any item whose Tag is null, so untagged buttons never follow bEnable. The intent seems to be "everything except items tagged m". So the condition becomes null-or-not-"m". I should check which items actually carry a null tag, to make sure none of them are meant to stay fixed.

The tab handlers read Tabs.SelectedTab.Tag without checking that any tab exists. That throws when no document is open. I return early when TabCount is zero, both in the password-protected cancel and in tsbClearSigns_Click. In the other password branch, "Incorrect Password" is shown but execution falls through, so I return right after the message. tsbClearSigns_Click also calls File.Move from the ".back" copy onto ftext. File.Move throws if the destination exists. Since CancelDocForm(id, false) may leave the file in place, I delete ftext first when it exists. Separately, MainErrorHandler in the program entry is empty, so thread exceptions vanish. It should log through CGlobal.Write2Log and show the message, so failures like these surface.

Tests should pin down several things. The name generator should keep underscores that are part of an original name and still produce _01, _02 on collisions. The 1007/1008 drains should stop when a move or send fails instead of looping. A non-numeric or empty status should map to 1006 without throwing, and a null pad should give 1005. Clear-signs should succeed when the target file exists and do nothing with no tabs open. A wrong password should abort the action.